The XML doc comments in the Nampula.DI library are written in English, while the team and the library's users work in Portuguese. Other identifiers already use Portuguese, for example InicialValues and HanaDdlParaPostgreSql. All summary and param comments in StoredProcedure, TableAdapter, Connection, DataBaseAdapter and the other files should read in Portuguese. Their meaning and the code's behaviour must stay exactly the same.

In StoredProcedure the comments say that the TableAdapterField members are parameters in declaration order. They also say that DataBaseAdapter.Start runs the embedded scripts, that OnlyCreate never replaces an existing procedure, and that Result holds the rows of the last Execute(true). Finally, Execute returns false when no rows come back. I will translate each of these into Portuguese and keep every fact. Identifiers such as Files, Result, Execute(true) and withResult stay as they are, so the comments still match the code. I am not touching the logic: the code after the Execute summary, starting with SqlDialectFactory.Generator.GetExecute(this), stays as it is.

The same work applies across the library, including TableAdapter, Connection and DataBaseAdapter. I also need to check the files I have not yet opened so that no English summary is left behind. I will keep the wording consistent, for example "mantido para quem chama" for parameters kept only for compatibility. Nothing can break here except the build itself. The check is that the project compiles with no new XML-doc warnings and that behaviour stays the same. A quick search for leftover English summaries will check that nothing was missed.